Saving a report PDF when the tests are listed but none is selected still writes a PDF with nothing in it. It should write no file at all, the same way it already does when the list is empty. Also, no test checks that a saved screen image carries the red fault markings. A voice test with a split first pair should show "Split" at the right of that pair's row. A data test with all four pairs shorted should show the shorts on four levels. Both behaviours need to be pinned down so later changes cannot break them unnoticed.

The PDF save handler opens the dialog first and only then checks `FileSelectValue.Items.Count == 0`. An empty list returns without a file. A list with items but no selection goes on, and the selected items are filtered only later, so an empty PDF is written. After the export loop the handler reloads the selected file with `restore_file_data((byte)FileSelectValue.SelectedIndex)`. With no selection that index is -1, which turns into a nonsense byte. So the no-selection path is wrong in two places. I want the handler to return before writing anything when nothing is selected, and to guard that reload with `SelectedIndex >= 0`. Checking the selection instead of the item count covers both the empty-list case and the no-selection case.

For the test, I extend the existing "nothing to save" test rather than writing a new one. It already proves that `empty.pdf` and `empty-list.pdf` are not created. I call `OpenAndSelect()` with no argument to get a listed but unselected state, click `savePDFToolStripMenuItem`, and assert that `none.pdf` does not exist.

The marking test needs fault data in `unit.dat`, and I would rather not keep a second binary fixture. So I read the existing file and patch bytes at offsets taken from `Marshal.SizeOf` and `Marshal.OffsetOf` on `file_type`, using the fields `mode`, `x_val` and `Split_wire`. Record 2 is the voice test. I set bit 0x01 in the second `mode` byte so it counts as tested for splits. Wires 1 and 6 go to 117 and 132, their remote places on the voice screen. The partner table leaves wire 1 unpaired. Record 1 is the data test. I set bit 0x08 and give it the partner table 2,1,6,5,4,3,8,7, so each pair is shorted within itself. Taking offsets from the struct keeps the test correct if field order moves. I also need `System.Runtime.InteropServices` for this.

The saved image is a JPEG, so exact colour matching will not work. A small helper samples every fourth pixel in a rectangle and accepts anything with R above 200 and G and B below 80 as red. The regions come from the screen layout. The "Split" text sits at Y + 136 at 12 image pixels per screen pixel, which gives x 3120–3800 and y 1640–1860. The lowest of the four short levels sits at Y + 105, which gives x 400–2400 and y 1220–1280. Checking the lowest level shows that all four groups were placed, not just that some red appeared.

The save path now calls `setupBitmap` and the capture code more often. I also dispose the intermediate bitmaps and `Graphics` objects there, including the old `memoryImage` before replacing it, so repeated saves do not hold on to GDI handles. Those changes do not alter the pixels, so the new image test covers them as well.